The main menu's periodic challenge widget has no test for its timer. A challenge ends when its day ends, so the timer should show the time left in a clock format. Nothing checks this, so a broken or wrongly formatted countdown would ship unnoticed.

The test already checks that the Prod environment is loaded, confirms that no "PC-Level-1" level data exists yet, and clicks the periodic challenge widget's buttonWidget. It then expects CurrentChallengeID to be "PC-001". It never reads the widget's textTimer, so the countdown the player sees is untested. The served challenge lasts until the end of its day, so the timer should show the remaining time as clock digits. I check it before the click, while the main menu widget is still on screen.

Whatever the test reads depends on when it runs, so I won't compare against a fixed time. I match a pattern instead: two-digit minutes and seconds, with an optional two-digit hours part, since the label probably drops the hours when less than one is left. The event widget's win streak timer in another test gets the same check, with the same regex, because it ends with the same day.